The payment service in ObneVex.Services keeps two HttpClient fields that refer to the same object: a static shared client and an instance field that the constructor copies it into. This indirection is confusing. I want a single HttpClient reference that is reused across service instances and behaves the same as today.

Right now the class declares a static readonly SharedHttpClient, created once, and an instance readonly _httpClient. The constructor assigns _httpClient = SharedHttpClient. Every instance therefore already uses the same client, so the instance field only adds a second name for one object plus an extra assignment in the constructor. The cleaner option is to make _httpClient itself the static readonly field, initialized inline, and drop the constructor assignment. Existing call sites that use _httpClient keep compiling unchanged. I'm not switching to IHttpClientFactory or constructor injection here, since that would change the DI registration and the constructor signature.

Nothing should refer to SharedHttpClient once it's gone, though I'll search the file to confirm. A leading-underscore name on a static field is a mild style oddity, but it avoids touching every usage. Behaviour doesn't change, so a build plus the existing payment-flow tests should be enough. A test could check that two service instances end up with the same client.